A room that stays hidden for a set number of hours after the girl reaches a mood threshold reads the wrong saved timestamp. The hide timer should count from when she reaches super mood, not good mood, so the room opens at the intended time.

In the room-hiding logic, when roomPropetries.TimeGoodMoodForOpen for the current girl is positive, the code builds a PlayerPrefs key from gameController.GirlName. If that key exists, it compares the Unix-seconds difference between now and the stored value against timeGoodMoodForOpen times 3600. The key is currently GirlName + "GoodMoodTime". The timer should instead start when she reaches super mood, so the key becomes GirlName + "SuperMoodTime". The comparison, the hour conversion and the rule that nothing is hidden when the key is absent all stay the same.

Other code probably needs a look. Whatever writes the timestamp has to write it under the "SuperMoodTime" name as Unix seconds. Otherwise the key never exists and the room never hides. Saves that only hold the old good-mood key will stop hiding rooms.

A test should pin two things. With a recent super-mood timestamp set, the room is hidden. With only a good-mood timestamp set, it is not.